The ad manager code is hard to read. Calls to Unity APIs are spelled out with their full `UnityEngine.` prefix even though the namespace is already in use. `Destroy` is reached through `UnityEngine.MonoBehaviour.` from inside a class that already inherits it. A component lookup carries a cast to the type it already returns. Other scripts in the project have the same kind of clutter. I want these files tidied so they read like ordinary Unity code, with no change in behaviour: banners, interstitials and icon ads must still be found, replaced and added exactly as before.

In `AffiliateManager`, `callAdlantisBanner` and `callAdlantisInterstitial` each check for an existing object by name (`goAdlantisBanner` or `goAdlantisInterstitial`). If one is found, they log and destroy it, then build a new one. Every Find, Log and Destroy call there is fully qualified: `UnityEngine.GameObject.Find`, `UnityEngine.Debug.Log`, `UnityEngine.MonoBehaviour.Destroy`. The Nend banner hide call uses the same long form. `callAdlantisIconAd` casts the result of the generic `GetComponent<AdlantisIconAd>()` back to `AdlantisIconAd` before comparing it to null. That cast does nothing, because the generic call already returns that type.

My plan is to drop the prefixes and rely on the `using UnityEngine` the file presumably already has. That should hold, because the class uses `GameObject` unqualified elsewhere, for example in `new GameObject()`. `AffiliateManager` derives from `SingletonMonoBehaviour<AffiliateManager>`, which is probably a `MonoBehaviour`, so a bare `Destroy` resolves to the inherited static `Object.Destroy` with the same meaning. I'll still check that the singleton base doesn't declare its own `Destroy` or `Debug` member that would shadow the Unity one. I'm also removing the redundant cast. Unity's overloaded null comparison still applies, because the comparison stays typed as a Unity object.

I'm leaving the duplicate `GameObject.Find` calls as they are, one for the check and one for the destroy. Caching the result would be tidier, but it is a separate change. Behaviour must stay the same: the comment notes that `Destroy` takes effect at end of frame, so both banners coexist briefly, and I'm not touching that. The same style pass applies to the other scripts, removing `base.gameObject`, redundant `(int)` casts and misleading variable names. No new tests are needed. A quick manual check would be calling the banner twice to confirm only one `goAdlantisBanner` remains, and confirming the project compiles with no ambiguity errors.